When a payment list is scanned for the change row, SHP amounts on rows that come after the change row are never counted, so the SHP total comes out too low whenever an SHP payment follows the change row. The SHP total should include every SHP row in the list, while the change row is still picked as before.

Right now the loop adds each SHP row's pay_amount into _shpAmt, then stops with break at the first row whose sell_way is "D" or whose chg_amt is non-zero. Any SHP rows after that point are never reached, so _shpAmt depends on row order. I want the scan to run to the end, keeping only the first change row. Swapping break for continue alone would let later rows overwrite chgPayflow, so both branches also need a guard that chgPayflow is still null. Continue is not strictly needed after the "D" branch, since the guard already keeps a D row from also being taken by the chg_amt branch. The clone branch writes coin_rate back onto the item. With the guard, that write-back should still happen only on the one row that becomes the change row.

I'm leaving the non-reset of _shpAmt as it is and only updating the comment. A test should put an SHP row after a D row, and after a row with chg_amt, and check that _shpAmt includes it. It should also check that chgPayflow is still the first qualifying row when several rows qualify.